When a dynamic form dialog's submit callback is asynchronous and finishes off the renderer's thread, the dialog may fail to close properly. The same goes for the suggest and progress dialogs. Submitting should reliably close the dialog and return an Ok result. Callers depend on that result and on the dialog disappearing.

Today the form's submit handler awaits OnSubmit.InvokeAsync(Item) with ConfigureAwait(false), then calls MudDialog.Close. If the callback's task completes away from the renderer, such as after a Task.Delay, the continuation runs off the Blazor dispatcher. Close and the rerender it triggers then happen on the wrong thread. That can throw, or it can leave the dialog rendered even though a result is produced. OnSuggestClick in the suggest dialog and ProgressDialog's parameter handling have the same pattern. The fix is to drop ConfigureAwait(false) so the continuation returns to the renderer's synchronization context. Marshalling Close through InvokeAsync would be more code for the same result. While touching ProgressDialog, I also want its token to really cancel, and the task to start only once.

For the form, the test submits with a callback that finishes after Task.Delay(20). It awaits the dialog result and expects Data to be true. It then waits until no .mud-dialog element remains in the provider.